The online session checks the protocol number in three places: the join welcome, the in-session welcome, and the match start message. Each check compares against a bare literal 3 instead of the version the protocol definition itself declares. If the protocol version is bumped, these checks would silently reject every compatible service, or accept stale ones. All three checks should follow the protocol's declared version. The update loop's transport variable is also named `owner`, which suggests ownership rather than "the link we are currently servicing". That name should be clearer too.

There are three validation sites in the session. The joiner's welcome handling in the poll path, the welcome case in Handle, and the match start validation each reject a message unless `protocol` equals the literal 3. The build comparison next to each of them already uses `MM2OnlineProtocol.Build`. The protocol number is the odd one out. It is duplicated as a magic number, so the session and the protocol definition can drift apart without anyone noticing. If the version moves, the welcome checks fall through to EndWith with the "compatible Moon Mail service" message, and the match start check rejects the message through the version test that sits beside its `valid` test. That would happen even against a correctly updated service.

My fix is to compare against `MM2OnlineProtocol.Version` in all three places, matching how Build is handled. I prefer this to a local constant in the session. A local constant would still be a second copy that someone has to remember to bump. The protocol type is the natural single source of truth, since it already owns Build, Parse and Ping. I need to confirm that Version holds the value the session has been accepting, which is probably 3. If it does, behaviour today does not change. If it does not, the session's acceptance rules would shift, and I would have to decide which value is correct before going further. The other conditions in these checks stay as they are. That includes capacity 4, the seat bounds of 1 to 3 for a joiner and 0 to 3 in Handle, the room code normalisation, and the players, first, turn, aliveMask, crew and owners checks.

In Update I want to rename the loop variable `owner` to `current` and update the comment to match. The loop captures `link` once and runs at most once, using break as its early exit. After each Handle, after TryStartRematch, and after the receive loop, it checks whether `link` still refers to the captured transport. That is because those calls can close or replace the link. The variable does not own anything. It is the transport that was current when the iteration began, and `current` says that directly. This is a pure rename. Every use of it changes together: TryReceive, State, CloseReason, Send for the ping, and LastReceiveUtc for the silence check. The comment's phrase about each inequality check has to change with it. The logic around Lost, the welcome timeout, the ping interval and the silence timeout stays the same.

There are edge cases to keep in mind. The joiner path and Handle both validate a welcome, with different seat bounds. Only the version comparison should change there, not the bounds. The match start check sits inside a compound condition joined with the `valid` flag. I need to keep the operator structure intact so the version test still rejects on mismatch. I should also search the rest of the project for any other literal protocol number that sends or expects the version. Nothing outside this file changes, but a stray literal elsewhere would reintroduce the same drift.

A test should build welcome and match start wires carrying `MM2OnlineProtocol.Version` and the current Build, and check that they are accepted. It should then check that a version one higher or lower is rejected at all three sites, through EndWith or the invalid start path.